When a device has a serious fault, such as an amplifier failure, and also a minor one, such as a 160X speaker error or a 136X line that is faulty or not calibrated, its alarm level ends up as Warning. The minor check runs later and overwrites the level. The reasons text already lists every fault. The level should instead show the most severe one, so an Error is never downgraded to Warning and operators do not miss real failures.

In the alarm-state evaluation, each check assigns NuevoEstado outright, and the comment says so: the last matching check sets the level. Razón, on the other hand, accumulates every reason with AñadeTextoConSeparador. The amplifier-failure check (TieneDetFalloAmpli with FalloAmpli) comes before the speaker and line checks. It probably raises the level to Error; I still need to confirm that in its body and in whatever runs earlier. The EsBocina/EstadoSpeaker_160X check and the two Mod_136X branches (Error and NoCalibrado) then set Warning unconditionally. So when faults combine, the final level is Warning even though the reasons include an amplifier failure.

The smallest fix is to make each of those three Warning assignments conditional: set Warning only if NuevoEstado is not already Error. I could compute a maximum by comparing NivelesAlarma values, but I don't know the enum's numeric order, and relying on it would be fragile. An explicit guard reads clearly and touches only these branches. Any other code that sets Error later in the method still needs a look for the same pattern. I also need to update the comment so it no longer says last match wins. Razón keeps collecting every reason as it does now. A test should pin down that an amplifier fault together with a speaker or line fault yields Error with both reasons, and that a lone speaker or line fault still yields Warning.